Several gameplay behaviours are broken or unguarded, and the scenario tests should pin each one. Setting a press's produce count again while it runs should not start or consume anything extra. A route from a floor to itself should be empty. Sequences in stop-early modes should stop after their first success or failure. A seeking walker should move the right distance every frame across speed changes and then face its target. A laundromat should keep running when a clean load is taken mid-cycle. Clearing all task queues should survive a queue that has been destroyed.

The fixes for these behaviours live in other files. In this test file I add coverage so that each one stays fixed. The clearest cases are in the code I can read. InteractableSequence always advanced `index` after an entry finished, so `UntilFirstSuccess` and `UntilFirstFailure` ran every entry anyway. With the fix, the sequence jumps to the end on the deciding result. `TaskQueue.ClearAll` called `Clear` on every entry in `Instances`, and a destroyed queue leaves a null entry there. `Face` called `walker.Face(delta.x >= 0)`, which appears to pass "facing right" where the walker expects "facing left", so the walker turned the wrong way.

For the sequence, I extend the existing bellboy work test with two sequences over the `cup` and `kettle` interactables the test already has. `sip` runs cup then kettle in `UntilFirstFailure` mode. It should report success without producing tea, which means the kettle never ran after the cup failed. `make` runs kettle then cup in `UntilFirstSuccess` mode. It should end with tea held and `drunk` at 2, so the cup step is skipped once the kettle succeeds. Both check the early stop through its visible effects, not through the index.

The seek test places a spot at x 12 and a bell at x 10, and steps fixed 0.08 s frames. I write the expected distance as a piecewise function built from speed 4 and acceleration 20. Speeding up ends at 0.2 s and 0.4, cruising ends at 2.5 s, and braking ends at 2.7 s at 10. Comparing the first 34 recorded positions to that function at three decimals catches any frame that loses or double-counts time where one phase hands over to the next. That is probably where the seek bug lay. The same test then runs a `Face` toward the spot and asserts zero velocity and `IsFacingLeft` false. The target is to the right, so this pins the corrected direction.

For `ClearAll`, I enqueue a bellboy bell, then create and immediately destroy a hostess queue, and call `ClearAll`. The bellboy queue must end up empty and the bell no longer queued. Before the null check, the exception at the destroyed entry could stop the loop before it reached the live queues. I don't know the iteration order for sure, so the test simply requires that live queues are cleared whatever the order.

The laundromat test turns off `Laundromat.PoopDirtyLaundry` so the scene shows two clean loads. It restores the flag in a `finally` so other tests are unaffected. After the dirty load goes in and is worked, taking one clean load must leave the machine not empty, with its room light on and the second clean slot hidden. The exact internal fix still needs a look, but those three observations describe "runs on".

Two smaller checks go into existing tests. In the press test, I set `ProduceCount` to 1 a second time before the run and assert afterwards that both heap count and produce count are 1. A repeated set must neither start another cycle nor spend input. In the lift test, I assert that `GetRouteTo` from a floor to itself is empty, so a same-floor trip adds no stops.